Output logs for a movie or project are always read from and written to the file named after the current OutputType. When a compile targets some other output type, its check for existing output and the log it writes use the wrong file. The result can be false "no output" prompts or logs attached to the wrong type. Each target type needs its own log.

Right now GetCurrentOutputFile and GetEmptyOutputLog build their path as OutputFolder/Temporary/OutputType + ".miout". OutputType is a property of the movie or project. The compiler works with its own mOutputType, and the output check has a targetType, and these can differ from that property. So the compiler asks about and records output under whatever type is currently selected, not the type it is actually building. I add an optional string type that defaults to null. The path becomes (type ?? OutputType) + ".miout", so every existing caller keeps the old behaviour unchanged. GetCurrentOutputFile forwards type to GetEmptyOutputLog, which keeps the existence check and SourceUrl on the same path. The same change goes into both the movie class and the project class. Their signatures should stay identical, since the compiler calls either one depending on CompilingMovie or checkCurrentMovie.

After that, the compiler call sites pass mOutputType or targetType. I still need to check the remaining callers of these methods for ones that really mean a specific type. The remark that a null OutputFolder throws for an unsaved movie still applies. An empty string as the type would produce ".miout", so callers should pass null and not an empty string. A test should build for a type other than OutputType. It should then confirm that the log lands at Temporary/<type>.miout, and that GetCurrentOutputFile(type) finds that log while the default call does not.